The FBD relay editor still refers to the vendor library by its old namespace, Jalmenex (Compiling, General, ExternalInterfaces, ProgrammableRelay and related). That library now ships under the Owen namespace, so these references no longer resolve and the solution does not build. The simulation code, compilers, scheme elements and online debugging should compile against the Owen library and behave exactly as they do now.

In this simulation file, the using directives import Jalmenex.Compiling and Jalmenex.General. In CreateStepCommand and in the simulator-stopped handler the code also spells out Jalmenex.ExternalInterfaces.AsyncActionCommand in full. The handler resets SimulateStepCommand to AsyncActionCommand.Empty so that a stale program cannot run. Nothing about that behaviour needs to change. The only reason these references break is that the namespace root has been renamed. So I map each Jalmenex namespace to Owen and keep every type name and member as it is.

The full names seem to be written out on purpose, probably to avoid a clash with some other AsyncActionCommand. I'd rather not add a using Owen.ExternalInterfaces and shorten them. Keeping them fully qualified under the Owen root avoids new ambiguities.

The same rename has to happen across the project, not just here. Files that touch the rename include compilers that use Owen.Compiling.Export.ConstantElement, scheme elements with ExternalProperty attributes and VariableType.Dint, and online debugging, where JalmenexSystemImages becomes OwenSystemImages and ElreVio.OnlineDebugOpenHost becomes AQteck.OnlineDebugOpenHost. I still need to check project references and any remaining string or reflection uses of the old name.

A build is the main check. A simulation smoke test should confirm that stepping still runs. It should also confirm that after the simulator stops, SimulateStepCommand is the Empty command.